The application scan panel misbehaves in a few ways. When a scan fails, the error dialog is raised from the scan's own thread instead of the UI thread, which can misbehave or crash. Validating a scanned executable against a preset throws if the file has no product name or file version in its version info. A bad initial device reports its parameter name and message swapped. The drive selection form is never released after use. All four should be fixed so that scanning arbitrary drives is reliable and errors are reported correctly.

When the scan routine catches an exception, it builds a message and caption from the string manager and calls MessageBoxEx.ShowOwnedWithDetails with the panel as owner, right there in the catch block, and then ScanEnded runs. The comment around it suggests this runs on the scanning worker rather than the UI thread, so showing an owned dialog from there touches a control from the wrong thread. I'll add a small delegate type and a private method that shows the dialog, and have the catch block call this.Invoke with message, e.Message and caption. I use Invoke rather than BeginInvoke so the user sees the error before ScanEnded marks the scan finished, which keeps the existing order. If the scan can ever run on the UI thread itself, Invoke still works. I still need to check that ScanEnded itself is safe to call from the worker.

The preset matching compares the preset's ProductName and Version with fileVersion.ProductName and fileVersion.FileVersion, calling Trim on the file values directly. Those properties are null when an executable carries no version resource, so one such file stops the scan with a NullReferenceException. I'll treat null as an empty string before trimming in all three places: the product name check, the wildcard StartsWith check on the version, and the exact version check. This keeps the meaning as "no match" for files with empty info. The wildcard case is worth a look. If the preset version is just "*", ApplicationVersion becomes empty and StartsWith("") is true, so a file with no version still matches. That seems reasonable. The preset side also calls Trim on its own ProductName and Version, and I'm assuming the database never returns null for those. That needs checking, but it is outside this fix.

The ArgumentException in the InitialDevice setter passes "InitialDevice" as the message and the sentence as the parameter name. The constructor takes the message first, so I'll swap them.

In the drive selection branch, formDriveSelection is shown and then the code falls through to break without ever being disposed. I'll dispose it at the end of that case, after its result and selections have been read, so nothing uses it afterwards. A using block would be cleaner, but a single Dispose call disturbs less of the surrounding code. For tests, I want to check three things. Scanning a folder with a versionless executable should finish without an exception. A forced scan failure should show the dialog without a cross-thread exception. Setting an incompatible InitialDevice should give ParamName "InitialDevice".